When a digitizing trace ends with too few points and is discarded, the layers panel and the options panel stay hidden. The first click of a trace hides them, and the only way to get them back is to finish a trace successfully. Ending the trace in any way, including dropping a trace that is too short, should bring both panels back so the user can keep working.

The first mouse-down of a trace in PictureBox1_MouseDown hides GroupBox4 and GroupBox5. The stop-digit path in Form1 handles a trace that is too short by removing it: it shrinks FondPolygone back to nPolygones and resets CalqueEnCours. After that it calls ReInitialiserVarBoutons, DessinerFond and GestionBarreOutils, and none of these shows the panels again. I want to show both GroupBox4 and GroupBox5 in that shared tail, right after the block that removes the short trace. That way every way out of the stop gets them back, instead of adding a Show to each branch and risking one that is missed. Showing a panel that is already visible does no harm.

The current test, TerminerUnTraceTropCourtLeRetire, sets YaNouveauPolygone by hand, so the panels never get hidden. I'll rename it and make it start a real trace. It clicks BtnNewDigit and then invokes PictureBox1_MouseDown through reflection with a left click at (50, 50). It checks that GroupBox4 is hidden. After BtnStopDigit it checks that the layer is back to one polygon, that YaNouveauPolygone is false, and that both GroupBox4 and GroupBox5 are shown. The existing surface case with two vertices and the closing click, below the three-vertex minimum, stays as it is.